The Kno2 message-attachment code no longer builds against the current shared libraries. Several references to the Kno2 API client types do not resolve from inside our own Kno2 namespace. The attachment type the Kno2 handler expects for sending has a new name. The base SQL update call now needs a different argument list. Until this is fixed, importing and sending Kno2 direct-mail messages with attachments cannot be built or shipped. The attachment class should compile again and keep its current behaviour: how it builds attachments from the service, maps them for sending, and stores and reloads them.

This class lives in namespace normeto.libs.Kno2 and refers to the vendor client types by the partial path Kno2.ApiTestClient.Core.… in many places. It uses that path for AttachmentResource in the generateFrom overloads and the clone calls, for the fileType and confidentiality fields, in the ConfidentialityStr setter, and in the cast and deserialization inside setMemberFromSqlValue. C# resolves the leading Kno2 by walking outward through the enclosing namespaces. From inside normeto.libs.Kno2 the first match is probably our own normeto.libs.Kno2, not the vendor root. So Kno2.ApiTestClient gets looked up under our namespace and fails to bind.

The fix I want is to anchor every one of these references with global::Kno2. That tells the compiler to start from the root namespace and removes the ambiguity for good. A using alias is the other option, but it would add a second name for the same types. Renaming our own namespace would ripple through far more code. I'll make the global:: prefix uniform across the file, including the enum member comparisons in ConfidentialityStr and the generic argument to BinaryDeserializeFromString, so no unqualified reference is left to trip the same lookup later.

Second, the handler library now exposes its send-side attachment type as ZenviBex.Kno2_Message_Attachment_SolvatorLibs instead of Kno2_Message_Attachment_ValvaRel. The generateFrom overload that maps stored attachments for sending has to build and return that type. Its list declaration, the new instance and the ValneVo.Add generic argument all change with it, and so does its comment. The mapping stays exactly as it is. Key, sender organization and the service record are still not carried over, the fileData array is still shared, not copied, and a null or empty input still returns null.

Third, the save path calls this.sqlUpdate<Kno2_MessageAttachment>(queryCondColl). The base method probably now takes a second parameter. I'll pass null for it, which I expect gives the same update as before. I still need to check what that parameter means in the base class before I'm sure null is neutral.

Other files must change with this one. The message-processing code calls this generateFrom and hands the result to sendMessage, so it needs the new attachment type there too. The handler's sendMessage and retrieveMessages calls now take out instead of ref for the result list, and the arguments are renamed to messageLimit and messageList. The getCount duplicate checks now use complete and bwWrap as argument names. The DirectMail_Base attachment-identifier generateFrom and the Kno2_Message_ToAddress generateFrom need the same global:: anchoring. The rest of the project probably has more spots like this, and the compiler will point them out.

Edge cases are the existing ones, and I'm leaving them alone. The native and PDF rows are still produced only when that file has both a name and bytes. The clone still has its byte arrays cleared while fileData comes from the incoming resource. ConfidentialityStr still ignores null and unknown text, and it notifies only when the value changes. The confidentiality column is still unboxed straight from its stored Int32. A test should check three things. First, that an AttachmentResource with both files yields two rows with the correct names, sizes and cleared clone bytes. Second, that the send-mapping returns SolvatorLibs entries that share the original byte arrays. Third, that the confidentiality and attachment_resource_data columns round-trip through save and reload.